In Level 6, any seven singing clones currently fly away and satisfy the cat statue, whatever notes they sing and wherever they stand. The puzzle is meant to ask for a tune: the seven clones, read right to left along the floor, have to sing the song 0 2 4 3 2 1 2. A wrong arrangement should leave the statue unsatisfied and the level still playable. Among other things, after a failed attempt the boy should still be able to walk back to his spot at the statue. The Level 6 tests should describe this rule and check it.

The main Level 6 test starts the level and feeds Pet(0) through the chair seven times without touching the handle. Every clone then sings the same note, and the test expects the statue to be satisfied after the boy uses the stand. Under the new rule that sequence must fail. So the test has to build a real song. Each clone takes the note the handle has spun the note object to, and the order that counts is the clones' positions from right to left. I want the test to show a wrong arrangement first and then the right one, so the rule is pinned from both sides.

I'm adding two small helpers. PullTo clicks the boy and the handle until NoteBehavior's NoteIndex is the wanted note, waiting out each pull through playerAvailable. Move selects a pet, clicks a floor x, and waits until the pet is idle and its AudioSource has stopped, so a clone's singing doesn't overlap the next action. The first clone, sung with note 0, goes to -9.5, which is the leftmost place. The other six get notes 1, 2, 2, 2, 3, 4 and go to 2.6, 1.5, 3.7, 7, 4.8 and 5.9. Read right to left, that gives 2 4 3 2 1 2 and then the 0 at the far left. Using the stand must then play "direct music", give control back to both boy and pet, and leave the statue unsatisfied. Moving the 0 clone to 8 makes the order 0 2 4 3 2 1 2, and the rest of the test then checks the original outcome. I'm naming the test after "singers of the song" and updating the header comment to match.

There is a second case: the test where the statue is not yet satisfied and the boy is left at 7.5. After that point, clicking the floor at -2 and then the statue should bring him back to 7.5, idle and available. That shows a failed or early attempt doesn't leave him stuck.

The rule itself probably lives in the statue or stand code, which still needs a look. That code has to compare notes in x order and not just count clones. It also has to work when several clones share a note, since note 2 appears three times here.